When every group passed to the grid-building code is empty, the computed elements-per-row is 0. The padding step then divides by zero and throws. Building the grid should not crash here. An empty grid should come back instead.

The method creates a GuiGridLayout with elementsPerRow columns and sets its margins. It then adds each group's elements and pads each group to the end of its row with addBlanks, using elementsPerRow minus the group's count modulo elementsPerRow. The existing comment already admits the flaw: if every group is empty, elementsPerRow is 0 and the modulo divides by zero. I am not changing the other quirk the comment describes, where a group that exactly fills its rows gets a full extra row of blanks.

My fix is to return the freshly configured layout right after the margins are set whenever elementsPerRow is 0. I'm doing that rather than guarding each modulo, because with zero columns nothing sensible can be added. The comment needs updating to match. A test should build the grid from all-empty groups and check that an empty layout comes back without an exception, while non-empty inputs keep their current padding.